When the eight-connected fill runs with isinclude1 set, it currently spreads through bianLun boundary cells as if they were fillable, so a region leaks past its outline into neighbouring regions. Boundary cells should still be reported but should stop the fill.

In FloodFill8WithStack, a neighbour qualifies if it equals oldValue and not newValue. With isinclude1 set, bianLun cells also qualify. Right now every qualifying cell gets its coordinates pushed onto stackRow and stackColumn, boundary cells included. Only the write of newValue is skipped when is_bouyandeLun is true. A boundary cell therefore becomes a new starting point, and the fill crosses the line into whatever lies on the other side. That defeats the point of including the outline, which is to colour or record the edge of a region, not to walk through it.

My fix is to move the two pushes inside the !is_bouyandeLun branch, so only cells that actually receive newValue keep the fill going. The backStack report stays outside that branch, so boundary cells are still reported. I'll update the summary comment to say so. A test should fill a region enclosed by bianLun cells with isinclude1 true and check three things: cells beyond the outline keep their value, outline cells are reported through backStack but unchanged, and the non-isinclude1 path behaves as before.